The batch-conversion test only checks that a run with one PDF per email reports no errors. It prints the output files but never checks them. So regressions in what the batch window actually produces would go unnoticed. I want tests that check real results: file names and attachment handling for each attachment option, merged PDFs per folder and per PST with their bookmarks, and the tree's context-menu conversion with a filter. They should also cover the trial stop with its single message, and a run with nothing checked. The helpers should stay flexible enough to drive both save dialogs.

Today RunBatch starts Sub Main through RunWithForms. When the frmBatchConvert window appears, it loads the given stores and checks lblAccountsList. It then posts the click on cmdStartBatchConversionToPdf_Click, followed by a Close. When an fSaveAsPdfPst appears, it sets the destination folder to "out", runs the caller's fnOptions and presses cmdConvert. The only test, BatchEachEmail, asserts the error list is empty and dumps file paths to the console. Nothing about names, page counts, bookmarks or attachments is verified. AddMail can only write a plain-text body, so attachment options have nothing to act on.

The first need is test data with attachments. I'll give AddMail an optional attachment name. When it is set, the mail becomes a multipart/mixed message: a text body part plus a text part marked as an attachment with that filename. When it is empty, the output stays as it was.

The runner is too specific. Several scenarios need different steps in the batch window: loading two stores and unchecking a subfolder, or right-clicking a node, opening the filter and using the context-menu item. They also meet different dialogs, such as frmFilters and fSaveAsPdfEmails. So I'll split the runner in two. A general RunInWindow posts an arbitrary job against the window and closes it afterwards, handing every other window to an optional fnDialog. RunBatch then becomes a thin wrapper over it that takes a PDF type index and a radio-button name. The frmBatchConvert branch must now consume that form on every tick, not only the first, so the window is never passed to fnDialog by mistake. Message boxes also need handling, including one raised from the worker thread. I'll recognise them by the type name MessageBoxForm, close each once on its own thread through BeginInvoke, and remember it in a list so tests can count them and read their caption. Between runs I also clear colPSTs and objRdoSessionCollection so a previous run's stores don't leak in.

To fill either save dialog I'd rather not write two near-identical branches. A small Convert helper reads the controls by name through non-public instance properties, since that is probably how the designer exposes them on both forms. It sets the destination, the PDF type and the chosen option, then clicks Convert. Other forms are ignored.

The assertions should pin concrete outcomes. For one PDF per email, there are six attachment options on two mails. For each option I'll check the exact sorted file list in the folder. Sorting is ordinal so the separator characters compare predictably. The output folder is deleted before each case. The first PDF should have two pages only when email and attachments are combined. An external pdfdetach listing should show the embedded file only for the embed option. For merging, I run per-folder and then per-PST with one subfolder of the second store unchecked. I expect one PDF per folder, no output for the unchecked folder, and PDFs named after the stores at the top. I'll also check the PST PDF's page count and its nested bookmark titles, using a recursive Bookmarks helper over PdfSharp outlines.

The context-menu test should show that only the clicked folder converts, with the keyword and sender filter applied, straight into the chosen folder. The trial test should check that output for an oversized folder stops at the program's count and that exactly one message box appears with the program's caption. With nothing checked, one message should appear and the output directory should stay empty.